The statistics view (统计) undercounts when a date range is chosen. The start and end days are compared as full timestamps, so any operation or training record that falls later on the end day than the picker's time of day is left out. The query should count whole days, from the start of the first day through the end of the last day, so the totals match what users expect.

Right now both queries in PatientTongJiQuery filter `LastUpdate` with an inclusive lower bound of `StartDay.DateTime` and an inclusive upper bound of `EndDay.DateTime`. The first query is over PatientOperationDetails, which feeds countXunLian and countJianCha. The second is over PatientXunLianDetails, which feeds countAddXunLian. The existing comment already admits that records later on the end day than the picker's time are dropped. A time component on the start picker would likewise drop records earlier that day.

I will take `.Date` of the start as an inclusive bound. For the end, I will use `EndDay.DateTime.Date.AddDays(1)` as an exclusive bound. A half-open range avoids end-of-day constants like 23:59:59.999, which can still miss ticks. Both queries need the same filter, and the comment should describe the whole-day semantics.

Edge cases:
- When start and end are the same day, the range covers that full day.
- A record stamped exactly at midnight after the end day is excluded.
- A record at the start day's midnight is included.

A test should seed records at those boundaries, plus one late on the end day, and check all three counts in both queries.